The board size is hard-coded as the literal 4 throughout the game. Slot lookup, the board setup for phases and tutorials, bonus and conflict handling, the AI, the auto-play and the XML loaders all write it separately. Changing the board shape, or even reading this code, means hunting down every stray 4 and guessing whether it is a row count, a column count or something unrelated. I want one authoritative definition of the board's row and column counts that all of this code follows. With today's values the game must behave exactly as it does now.

Today SlotManager builds a `Slot[4, 4]`. It fills it in `getSlots` by looking up scene objects named from 1-based row and column, such as "Slot11". Most routines that touch the board walk it with two loops bounded by 4. That covers the phase and tutorial setup, `disableConflictImg`, `applyBonusTo` and the `displayBlock` pass. The setup code also flattens a cell into a single index with `i * 4 + j`, and `modifySlotState` reverses that with `index / 4` and `index % 4`. Outside this class the same literal turns up in Slot, AnimationManager, InGameDragableCard, Offensive, Game, ConflictManager and the two XML loaders. Those loaders allocate `new int[4, 4]` boards.

The root problem is that the board's dimensions have no name. Each 4 encodes either "rows" or "columns", but nothing says which. Because the board is square, a swapped bound today is invisible. I'm adding two public constants on SlotManager, `ROWS` and `COLUMNS`, and replacing every board-size 4 with the one that fits its role. The outer index `i` is the row, the inner `j` is the column, and `Position` keeps that same 0-based pair.

I considered reading `_slots.GetLength(0)` and `GetLength(1)` instead. That doesn't fit. The XML loaders allocate boards before any slots exist, and several callers only reach slots through `getThisSlot` without holding the array. Named constants on SlotManager are reachable from all of them and keep one source of truth.

The part that needs care is the flattened index. The multiplier in `i * COLUMNS + j` and the divisor and modulus in `modifySlotState` must all be `COLUMNS`, not `ROWS`. Otherwise a non-square board would map cells wrongly. In the callers that loop `j` outward and `i` inward and then call `getThisSlot(j, i)`, the outer bound is `ROWS` and the inner is `COLUMNS`. In ConflictManager, `x` comes from `Position.x` and is checked against `ROWS`, while `y` is checked against `COLUMNS`. I should confirm `_tabCoord` offsets follow that same convention.

Some edges remain. The scene naming scheme concatenates two numbers without a separator, so it only stays unambiguous while both dimensions are single digits. Beyond that, or if a slot object is missing, `Find` returns null and the `GetComponent` call throws, as the comment warns. Phase boards from `phases[...]` and `RunTimeData.TutoList` are indexed up to `ROWS`×`COLUMNS`, so their sources need to produce boards at least that large. The mission loader only allocates that size when `predef` is "1", and the other path is worth a look. Several comments still say "4 by 4" or "4x4" and will go stale if the size ever changes.

With the constants set to 4, behaviour should be identical, and a test should pin that down. Loading a phase and a tutorial should yield the same slot states as before. The index round trip through `modifySlotState` should land on the same `[row, column]` for every cell. The conflict bounds checks should accept exactly the in-range neighbours. Ideally a check with distinct row and column counts would also catch any bound I've swapped.